The SPA03 price-application bill query form no longer builds against the current SOLRIFEN UI framework. It uses date-truncation and toolbar-button names the framework no longer has, and some type names are now ambiguous between framework and QUADEDOR namespaces. Nothing in this module can ship until it compiles. The form should keep working as before. The query button runs the search and a close button remains. A begin-to-end date range still covers whole days, so bills stamped late on the end date are found. The same breakage affects sibling SPA forms.

The form truncates its range with `GlobalClass.TruncDateTime` using `DateTimeType.BeginOfDay` and `EndOfDay`. `GetButtons` builds the toolbar from `ToolButton.tbQuery`, `tbDetail` and `tbExit`, with `tbQuery` listed twice. `ToolStripItemClick` casts the index to `ToolButton` and runs `DoQuery` on `tbQuery`. The framework's enums now use different member names: `DayBegin`/`DayEnd` for the dates, and `Refresh` and `Close` for query and exit. `GlobalClass` and `EventAndDelegate` also probably resolve to more than one type once the current framework namespaces are imported. So the file fails on both missing members and ambiguous references.

I'll add using-aliases that pin `GlobalClass` to `QUADEDOR.Global` and `EventAndDelegate` to `SOLRIFEN.UI.UserControls`. That is cheaper and less noisy than qualifying every call site or reshuffling imports. The `SOLRIFEN.UI.CustomControls` import goes, probably because it no longer exists or adds to the clash; I should confirm nothing else in the file relies on it. There is no framework equivalent for `tbDetail`, so I'll comment it out rather than guess at a substitute button. The form then loses that toolbar entry, and that needs a look later. The button array will still list the query button twice, carried over from before, and that also needs a look. The switch case must move to `Refresh` too, or the query button silently does nothing.

The other SPA forms get the same treatment: aliases, renamed `ToolButton` members, and `ContainerState` and `DateTimeType` renames. A test should check three things. A range from the 1st to the 31st returns a bill stamped late on the 31st. Clicking the query toolbar button runs `DoQuery`. The toolbar renders without a detail button.